The splash screen script, gui_splash, tracks which screen it is showing in an integer field named numb. Nothing about that name says it is the step of the splash sequence. The sequence runs logo and flavour text, trademark notice, music credits, texture credits, and an update notice when a newer version exists. Anyone changing the order or timing has to work out what numb means first. The field should have a name that says it is the current splash page. The sequence, the timings and what appears on screen must stay exactly the same.

The coroutine in gui_splash picks a random flavour message and starts getInternets. It then steps an int field through 1 to 4, with a wait after each step. After step 1 it destroys the flare and rescales the pizza. If newUpdate is set, it goes on to 5 before loading "Main Menu". OnGUI reads the same field and draws the matching label: the logo with funnyArray[message], the LEGO trademark notice, the music credits, the texture credits, or updateString. The field is called numb, which could mean any number. It is really the index of the splash page being displayed, so I'm renaming it to page. This fits the cleanup going on across the other scripts, where names like wtr, rEn and rEnSp are also being given readable names.

Renaming is the whole fix. I did consider swapping the integer for an enum of named pages, and it would be more self-describing. But it means a new type, and every branch in OnGUI and every step in the coroutine would change shape. That goes beyond a readability rename and adds behaviour risk for no functional gain. The field is private by default, with no access modifier. So it isn't serialized as a public Inspector field, and renaming it probably doesn't affect any scene data. Other scripts still need a quick search to confirm nothing else references numb. Every read and write inside this class has to move together: the initial value of 0, the assignments in the coroutine, and the five comparisons in OnGUI. A missed one would either fail to compile or leave the GUI stuck.

No logic changes, so a test only needs to confirm the behaviour is identical. The script should compile. Each page should appear in order with the same waits. Page 5 should appear only when newUpdate is true. The scene should still load "Main Menu" at the end.